The test helper that opens the services form always starts from the same seeded database. Some rules only show up with other data, such as an empty table proposing code 1 or a missing decimals setting giving whole-number prices. Tests need a way to adjust the data before the form loads.

Today `Abrir` calls `CrearBD()`, then `Iniciar()`, then opens an OleDb connection to `BD` and builds `frm_Principal` through `Instance`. Every test therefore sees the same fixture data. A test that wants an empty Servicios table or a NULL `Tipo_de_Impuesto` has no point where it can touch the data before the form reads it. Changing the data inside `pasos` is too late, because the form has probably already loaded its grid and configuration by then.

I'll add an optional `preparar` string to `Abrir` and run it through the existing `Sqlite` helper right after `CrearBD()` and before `Iniciar()`. That way it hits freshly created data before anything reads it. An empty default keeps every existing caller unchanged. I'm taking plain SQL rather than a callback because one statement covers the cases I need and reads clearly at the call site. Tests should pin down that a cleared table proposes "1" on `cmdNuevo` and that clearing the tax setting yields "12" in `txtPrecio`.